Candles do not line up properly. On a circle, the spacing between them is slightly uneven and a larger gap is left after the last candle, because the angle is rounded down. On a waypoint path, a candle count that does not divide evenly by the number of segments sends candles off the end of the path. Fewer candles than segments breaks placement entirely. Candles should sit evenly on the circle and always stay on their path.

In the circle branch, the angle step is `360 / AmountCandles`, which is integer division. Seven candles come out 51 degrees apart instead of about 51.4, so the leftover degrees collect as a gap after the last candle. Making the numerator a float literal fixes the spacing and needs nothing else. The path branch works out `candleamount`, the number of candles per segment, by rounding down. For an open path it divides by `Waypoints.Length - 1`; for a loop it divides by `Waypoints.Length`. When there is a remainder, the loop over `y` probably places the extra candles on a segment past the last waypoint. When there are fewer candles than segments, `candleamount` becomes zero, and the per-candle placement probably divides by it.

I want to round up instead. For a loop that means ceiling division by the waypoint count. An open path ends on a waypoint where one candle may stand, so I use the ceiling of `(AmountCandles - 1) / (Waypoints.Length - 1)`, clamped to at least one. Twelve candles over four waypoints still gives four per segment. Fewer than two waypoints still divides by zero, and the comment should keep saying so. The tests should cover a loop with fewer candles than segments, two candles over three waypoints, and an open path with a remainder, five candles over four waypoints. In both cases the chosen candle should end up at the expected spot on the path.